A juicer saved waiting on the stool can't be served after a restart. Tapping it and dragging its order onto it fails, so it never drinks. Saved juicers should carry on their exercise, and selecting one should let the dragged order reach it, as in a fresh session.

OnSetSelectionEvent reacts to any selection event for a PersonJuicer, whether the flag says selected or deselected. It sets lastSelectedQuest from GetQuest(person.id) and, if a quest is found, calls presenter.UpdateOrder on it. A deselect of a juicer therefore also rewrites lastSelectedQuest and pushes an update to the presenter, even though its order icon is hidden by then. The doc comment says only juicer persons change the selection, and says nothing about deselecting. So I am limiting the branch to the case where selected is true. I am not clearing lastSelectedQuest on deselect, because the rule is that deselecting, like selecting anyone else, leaves it as it was.

There are more changes to make. PersonJuicer.OnLoaded should call base.OnLoaded instead of forcing TaskIdle, so that a saved exercise resumes. TryToSitOnStool should bail out when the juicer is no longer Idle, since the load can ask twice. The test should restart with a juicer in its workout, click it, and drag the order icon onto it. It should then expect the exDrinkJuice exercise switch, no "juicer can't drink", and exactly one juice in storage.